When the "Nghiệm thu thanh toán" (acceptance payment) form is opened a second time, the amount-this-period cell no longer shows its formula, and the amount-in-words line is no longer right. The second opening should look exactly like the first one. The computed amount must still be saved.

When the form is saved, the loop finds each matching cmodel by KeyId and overwrites cmodel.Value with cel.Value.NumericValue.ToString(). It then copies that into ValueText. Value appears to be the stored placeholder that the next opening builds the cell from. Once a plain number replaces it, the formula (for example ROUND(C3*C4;0)) is probably gone at the next opening, and so is whatever the words line depends on. The fix is to write the numeric result only into ValueText and leave Value alone. Text cells still give 0 there, as before.

Anything that reads the saved amount from Value now has to read ValueText. The existing test that reads KeyId 184 must switch to ValueText. A new test should set the inputs, open the form twice and check the following. C5's formula, its value and the words in A6 must be the same both times. C5 must equal the expected formula and 68100000. ValueText must be saved as "68100000".